The request methods in NetworkProxy, GetResponseFromRequest and RequestWithPost, spell out fully qualified type names: System.Collections.IEnumerator, System.Collections.Generic.Dictionary, System.Uri, System.Exception and UnityEngine.SceneManagement.SceneManager. This is noisy and inconsistent with how C# code normally reads. It makes the already long request and retry logic harder to scan and review. I want these methods to use the short type names the file's imports already cover. Request building, headers, retry and back-off, and the reload-to-MainMenu path must all behave exactly as they do now.

Both coroutines in NetworkProxy follow the same pattern. They reset isDone, jsonResponse and decodedJsonRequest, read apiUri from IE_DataServices.s_ApiUri, and build a headers dictionary. Then they create a WWW from an escaped URI and loop until isDone, retrying with a doubling retryDelay and possibly reloading the MainMenu scene when doReload is set. Every System type in those paths, and SceneManager, is written out in full. That includes the return type, the Dictionary constructor on both sides of the assignment, System.Uri.EscapeUriString in the initial request and in the retry, System.Exception in the decode catch blocks, and UnityEngine.SceneManagement.SceneManager in the POST reload branch. Nothing is wrong functionally. The long names just bury the parts of each line that matter, such as the concatenation of apiUri, apiKey and parameters.

The fix I want is purely cosmetic. Each fully qualified name becomes its simple name: IEnumerator, Dictionary<string, string>, Uri, Exception and SceneManager. I am not restructuring the duplicated GET and POST code or pulling the URI construction into a helper. The code does invite that, but doing it here would mix a behavioural refactor into what should be a reviewable no-op. Keeping this change to names only means anyone reading it can confirm at a glance that no logic moved.

This depends on the file's using directives. For the short names to resolve, the file must import System, System.Collections, System.Collections.Generic and UnityEngine.SceneManagement, plus UnityEngine, which it clearly already uses for WWW, WWWForm and Debug. The line numbering of the methods doesn't shift, so the imports are probably already in place at the top of the file. I still need to look at the header and add whichever directive is missing rather than assume.

I also need to check for ambiguity. Uri and Exception could clash if UnityEngine or another imported namespace declared a type with the same simple name. As far as I know UnityEngine does not, but any project-local types named Exception, Uri or SceneManager in an imported namespace would need a look. The non-generic IEnumerator from System.Collections does not collide with the generic IEnumerator<T>. Unity needs the non-generic one to run these coroutines, so the return type has to keep resolving to System.Collections.IEnumerator and not some other type.

Behaviour must stay identical in every path. That covers the early exit when the key is missing, which leaves isDone false and makes GetJsonResponse return null. It also covers the catch around reading jsonRequest.text, the requestCount and retryDelay bookkeeping, the rebuilt WWW on retry, and the LoadScene("MainMenu") call that resets retryDelay to 1 and requestCount to 0. Since only names change, the compiled calls should bind to exactly the same members.

No other file needs to change, because the public signatures resolve to the same types. Callers that start these coroutines see the same IEnumerator. There is little new to test beyond a clean compile. The existing request flow should still be exercised, though: a successful GET, a POST carrying the eduKey header, a retry that rebuilds the request, and the request-count-exceeded branch with doReload true that loads MainMenu. These confirm nothing about escaping, headers or the reload path shifted.